The demo script and the race tests set tilt and touch input by assigning straight to Input.acceleration and Input.touches. Each one fakes device input its own way. Simulated tilt and touch should go through the test host in one consistent way, so scripted runs and tests drive the bike the same way.

Today the walkthrough in Program assigns Input.acceleration directly. It sets a 0.3 rightward tilt before riding and shows WheelF.steerAngle, then resets tilt to zero after resuming from pause. The race tests do the same, and also build Touch arrays by hand for the touch-steering case. MotoBike_01 reads Input.acceleration.x when Controls is "Sensor", and otherwise, unless an earlier branch steers from tr, walks Input.touches. So whatever the host provides has to reach those same reads. The setters are spread across callers, and each one knows how the input stub is built. I want Host to own this, through Host.Tilt for acceleration and Host.Touch for a single touch position, so the fake input state lives in one place.

The reset to zero after resume still matters, because hud.myLap must reach 3 while the bike steers straight. Tests should pin that a 0.5 tilt gives steerAngle 10 after one frame. A touch at x 100 should give -20 and one at x 1000 should give 20. The Host implementation itself still needs a look to confirm that it feeds Input before the next frame.